Tests only see a sound effect or BGM play if they first register a dummy clip for that exact id. Every fixture keeps its own hand-written id list, and a missing id silently drops the play from the log. Sound plays should be logged for any id without per-test clip setup, so these lists can go away.

Today `Battle.LogSe(params SE_ID[] ids)` builds an `AudioClip` for each id under "Audio/Windows/Se/SE" plus `GameResourcesRoot.GetSeNumberString`, registers it with `EngineHost.RegisterAsset`, then clears `s_enemySeLog` and sets `Debug.Output` to a `SeLogWriter`. `Gimmicks2.Listen`, `Gimmicks1.Prepare` with its `SeIds` table, `Screens`, `Screens2` and one player test all repeat the same pattern with their own id lists. The root problem is that a play only reaches the log when its clip asset exists, so every list has to track what the game code plays. I plan to have the engine host supply a clip for any audio path, and I still need to check that this is in place. Then `LogSe` only clears the log and installs the writer, and it takes no ids.

Callers passing ids have to drop them, and the header comments need updating. One edge case is clip length. The helpers used different sample counts and channel counts, and `Playing(id)` in `Gimmicks2` may depend on how long a clip lasts. Tests that check "playing now" should pin down that the default clip's length still gives the same timing.